In GamePopupUI.Init, the local variables have generic names: one called "transform" shadows the component's own transform property, and one is just "component". This makes the label setup hard to read and easy to misread. Rename them to say what they hold, keeping behaviour exactly the same.

Init calls base.Init and then looks up "Asset/Dialbox/Label" with FindChild. It stores the result in a local named transform, even though the same line reaches this.transform on the component. That shadowing is the main hazard. Any later line in the method that writes plain transform gets the label rather than the popup root, and nothing warns about it. The UILabel is held in a local called component, which says nothing about what it is. I rename them to labelTransform and label. Renaming only the transform local would remove the shadowing, but naming both locals for their roles reads better. Other classes such as EnchentPartnerUI and EnemyHP are getting the same kind of rename, so this fits.

Behaviour must not change. The null check still guards the case where the label is missing, as the comment says. When the label exists, it still gets ShrinkContent and BiLocalization.Get(100889). No extra test is needed beyond checking that the popup still shows its localized label text.